Renaming the module through _Name breaks Import. Export writes its root element under _Name, but SearchParameter still looks only for "AssetMgmt". A renamed build then cannot read its own exported settings. Import should follow _Name the same way Export does.

_Name already drives the registry path, the log prefix and the Export root element. SearchParameter is the exception: it runs SelectSingleNode with a literal "//AssetMgmt/" plus ParameterName. The summary on _Name even warns that changing the name alone stops Import from reading the module's own Export output. The fix is to build the XPath from _Name so the reader and writer agree. I prefer that to adding another constant or passing the root name in, because _Name is already the single source the comment describes. With the default value "AssetMgmt" the query is unchanged.

The "**Error**" return on a missing node stays as it is. The doc comments on _Name and SearchParameter need rewording so they describe the new behaviour. One edge case: _Name goes straight into the XPath, so it has to remain a valid element name, which it must be anyway for Export. A test should set _Name to something other than "AssetMgmt", export, then confirm SearchParameter finds the values. It should also confirm that a missing parameter still returns "**Error**".